Settings can only be read from the current user's registry branch. Machine-wide settings under the local machine hive cannot be loaded or compared alongside them. Users need both hives available in the same settings collection to see and copy keys between them.

Today SettingsFromCU is the only registry-backed settings location. Its constructor sets Source to the HKCU member of the location enum, sets Name to HKCU, and adds itself to the shared SetCol. Nothing does the same for HKLM, so the tree never gets a machine branch from the registry. The location enum is also now reached as Locs, probably nested in SettingsBase, so the current reference to VolSettings.HKCU in both the constructor and its doc comment must become Locs.HKCU.

I'll mirror the CU class with a small SettingsFromLM that inherits SettingsBase, calls MyBase.New(), sets Source to SettingsBase.Locs.HKLM and Name to HKLM, and adds Me to SetCol. One open point is that the CU class checks SetCol.Contains before adding and the new class does not, which still needs a look. Tests should pin down that GetOlMonitorRegKey and GetOlMonitorRegValue resolve the same subkey on both hives with Locs.HKCU and Locs.HKLM. They should also check that setting values writes to the expected registry paths.